In CommandForm, the names around the ten hex byte boxes make the gap-filling logic hard to follow. The field holding the boxes is just called "array". The sender in both handlers is called "onTextChanged", even in the Leave handler. The neighbour flags are called "after leave" and "before leave" when they really mean the next and previous box. Anyone changing how command bytes are loaded, filled or saved has to decode these names first. I want clear, accurate names throughout the form, with no change to how the form behaves.

CommandForm keeps its ten HexTextBox controls, ht1 to ht10, in a private field named `array`. The comment on that field says index i holds request byte i and that the gap-filling handlers and SaveTo depend on that order. The constructor builds the array and hooks `ht_TextChanged` and `ht_Leave` to every box. The load method clears all ten boxes, then writes `rp.CommandLength` bytes as two-digit hex. The save path writes all ten bytes, treating blanks as 0, and sets `CommandLength` to the index of the first empty box.

The problem is naming, not behaviour. `array` only says what type the field is, not what it holds. In both handlers the sender is stored in a local called `onTextChanged`, which is wrong in `ht_Leave` and unclear in `ht_TextChanged`. `ht_Leave` compares box i with box i+1, but that flag is called `hasTextAfterLeave`. `ht_TextChanged` compares box i with box i-1, and that flag is called `hasTextBeforeLeave`, although no Leave is involved there. A reader has to trace the indices to learn that one handler looks forward and the other looks back. That is the part most worth understanding before anyone touches the zero-fill logic.

I'm only renaming. The field becomes `byteBoxes`, the sender local becomes `box` in both handlers, and the flags become `hasTextNext` and `hasTextPrevious`, matching the `i + 1` and `i - 1` they read. I considered merging the two constructor loops or pulling the repeated `string.IsNullOrEmpty` checks into a helper. Both would mix structural changes into what should be a purely mechanical edit, which is harder to review. The existing comments already describe the behaviour accurately, so they stay as they are.

Every use of the field has to change in the same edit. That covers the constructor, the load loops, both handlers, and the two loops and the initial `CommandLength` assignment in the save method. The field is private and assigned in the constructor, so the designer code probably does not refer to it. I still need to search the whole class, including any parts not covered by these edits, for stray `array` references so the build doesn't break. Nothing outside the class should see the field.

The edge cases all need to stay exactly as they are. The Leave loop stops at `byteBoxes.Length - 1`, so the last box is never zero-filled there. The TextChanged loop starts at index 1. Setting the previous box to "00" raises TextChanged for that box, so filling cascades backwards. The load path clears all ten boxes before writing `CommandLength` bytes. The save path computes the length from the first empty box, even when later boxes hold bytes. The constructor calls `UpdateFormView` before any handler is subscribed, and that order must not change.

Because behaviour should be identical, a test should pin down what the user sees, not the names. Typing into ht4 with ht1 to ht3 empty should leave all three as "00". Leaving an empty box whose next box is filled should set it to "00", while leaving an empty ht10 should do nothing. Loading a reading with a short command after a longer one should leave the trailing boxes blank. Saving with ht1 to ht3 filled and ht4 empty should give a `CommandLength` of 3, with all ten Command entries written. If those results match before and after the rename, it is correct.